Several grid methods have names that do not match what they do. One named like a clear actually cuts the selected cell. FillCells exports the used rows as an image. SaveCells opens the print dialog. The misleading names make the code hard to follow and the tests hard to read. Each should be named for its real behavior.

Going by its summary, ClearSelectedCell2 cuts the selected cell's data and only works in EditMode. FillCells(bool show) exports the used rows as an image when CountUsedRows() is above zero. SaveCells opens the print dialog for the used rows under the same condition. None of these names fits, and the "2" suffix suggests a duplicate of ClearSelectedCell when the method is really a cut. I'm renaming them to CutSelectedCell, SaveGridImage and PrintGrid. A similar rename of ClearSelectedRow2 to ClearSelectedRowCells goes with them. Behavior stays the same. Only the names change.

The call sites have to move with the names: the copy menu and copy button handlers, OnSaveClicked2, the Shift-modifier call, and the redo handlers. Some handler names and the Shift comment ("changes the fill") are misleading too, but I'm not changing them now. The tests look methods up by string, as in lad.Call("FillCells", …) and Place(…, "ClearSelectedRow2"), so a stale string only fails when the test runs. I need to search every string reference. The image-export test should still check that the file starts with the PNG header bytes, now called through SaveGridImage.